The Pelrora tests leave two flows unchecked. Going back to the "Abitazione" step may lose what the user typed for the house square meters. On the activation page, the privacy link never gets tapped. Both tests should cover these so a regression shows up.

In the wizard test, the user goes to step two, presses "Indietro", and the test only checks that the step title is "Abitazione" again. It never checks that the square-meters field still shows what was entered earlier. I want to assert that the entry whose field has VariableName "HouseSquareMeters" still shows "90" in its TextEntry. I reuse the existing Trova and Campo helpers so the check finds the entry by its bound variable, not by its position. I'm assuming "90" is the value Scrivi put in earlier in that test, which I still need to confirm.

In the activation test without an accepted contract, I cast the BindingContext to PelroraAttivazionePageViewModel. I find the Label whose TapCommand is vm.ApriPrivacyCommand and tap it before the switch and the "AttivaButton". This exercises the privacy link without changing what the test expects: nothing is sent while the contract is not accepted. Tapping first also probably shows that opening the privacy link does not count as accepting the contract.